The App-V settings make users set the package's target operating systems one version at a time, yet the real decision is simpler: will the package run on Windows 8 and below, or on Windows 8.1 and later? We want the target OS dialog to offer just those two choices. Picking one should fill in the matching set of OS versions and restrict the package to them. The dialog should show which choice fits the current configuration, and none while the package targets any OS. Confirming should close the dialog the same way it closes today.

Today this wrapper exposes OSVersions, which reads and writes GeneralConfiguration.DiffFileModel.AppVGenerator.OperatingSystemVersions, a flags value of OperatingSystemVersionEnum with Any as the "no restriction" value. Alongside it are OsRestriction and the OS selector commands, OsSelectorButtonOkCommand and OsSelectorButtonCancelCommand, which work with the osSelectionDialog window. Nothing maps a flags value to a two-way choice, so the radio buttons the dialog needs have nothing to bind to.

I don't want a second stored setting, because it could drift away from OperatingSystemVersions, and that flags value is what the App-V build consumes. So I'll add a nullable view property, AppVTargetOsId, computed from OSVersions and writing back through it. Two private constants hold the flag sets. Win8OrBelowOSVersions covers Windows 7 32/64-bit, Server 2008 R2, Windows 8 32/64-bit and Server 2012. Win81OrLaterOSVersions covers Windows 8.1 32/64-bit, Server 2012 R2 and Windows 10 32/64-bit. The value type, AppVTargetOs, sits in the Package wrappers namespace, so I need that using directive.

The getter has to cope with sets the user built earlier with the per-version selector, so I'm settling its rules up front. Any bit from the 8.1-or-later set wins, so a mixed set shows Win81OrLater. Any other value that isn't Any shows Win8OrBelow, including a set made only of flags outside both constants. Any gives null, so no radio button is checked. The setter replaces the whole set: Win81OrLater or Win8OrBelow writes the matching constant and discards any hand-built combination, and null writes Any. The setter raises change notification for AppVTargetOsId, and OSVersions raises its own. If OSVersions is changed some other way while the dialog is open, AppVTargetOsId gets no notification. I should check whether the dialog only reads it on open or whether I also need to raise it from OSVersions.

Choosing a radio button should also restrict the package. AppVTargetOsCommand sets OsRestriction to OsRestrictionEnum.Selected; it needs a new backing field next to the other command fields. The dialog's confirm button should do exactly what the existing OK does, so AppVTargetOsDialogCommand just returns OsSelectorButtonOkCommand rather than copying the close logic. Outside this class, the dialog XAML must bind the two radio buttons and the confirm button, and the enum has to exist. In the same batch, AppxLogoImage now loads its image when its DataContext changes to a path of a file that exists, because UwpPackageControl binds LogoImageVM to it.

Tests should pin the getter mapping: Any gives null, each constant gives its own choice, a mixed set gives Win81OrLater, and a set of only earlier flags gives Win8OrBelow. They should also check that the setter writes the exact constant into AppVGenerator.OperatingSystemVersions and that null writes Any. Finally, running AppVTargetOsCommand should leave OsRestriction at Selected.